The area scaling uses a standard area that disagrees with its own documentation. The comment says the standard is 160 by 160 times the 1.5 factor, but the value used is plain 160 by 160. Scaling should match the stated standard so scaled values come out as intended.

ScaleByArea sets baseArea to 25600, which is only 160 times 160. Its summary says the standard area includes the same 1.5 factor used elsewhere in the method, and 25600 times 1.5 is 38400. So the constant and its comment describe different things, and whenever the real area is used the ratio is off by that 1.5 factor. I'm fixing the constant and the summary text to 38400, not dropping the 1.5 from the description, because the comment ties it to a factor applied later and the base should stay consistent with that.

When the flag on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 is not set, area equals baseArea, so the ratio stays exactly 1 and that path is unaffected. A test should pin down that the default path returns the value unchanged, and that an area of 160×160×1.5 also yields a ratio of 1. I should still check how the flagged area is computed further down.